Checking for the latest app version or the latest song catalog version can freeze the application, probably when the check is started from the UI thread and something waits on it synchronously. Both version lookups should finish and return their version number and date without needing the caller's UI thread to be free. The check runs at routine points, so a hang here blocks normal use.

Both lookups fetch a small pipe-separated file with `HttpClient.GetStringAsync` and await it plainly. After the await they split the text on "|", parse the version with `int.Parse` and the date with `DateTime.ParseExact` using "yyyy.MM.dd" and the invariant culture. A plain await captures the current synchronization context, so the continuation has to run back on the UI thread. If a caller blocks that thread waiting for the task, which I think is probably happening somewhere, the continuation can never run and the app deadlocks. Adding `.ConfigureAwait(false)` to these awaits lets the parsing run on a thread-pool thread. That is fine because the code after the await only does string and date parsing and touches no UI. I still need to check the rest of both methods to confirm nothing later depends on the UI context.

The cleaner alternative is to make every caller async all the way up and never block. That touches many call sites and UI event handlers, so this change is the smaller and more contained fix. One await without `ConfigureAwait(false)` anywhere in the chain brings the context back. So the awaits on `CatalogVersion.GetLatest()` and the song downloads elsewhere get the same treatment.

A test should run the lookup under a single-threaded synchronization context, block on the result, and show that it completes. It should also check that the parsed version number and date are unchanged.